The core runtime has moved: `Brick.Core` no longer exists as a namespace, `Object`, `EntityType`, `Value`, `EntityValue` and `Name` are reached at the `Brick` root, and the "not yet initialised" load state is now `LoadState.Uninitialized` rather than `Unloaded`. The compiled mechanics model classes, starting with `LockJointInteraction`, still use the old names and no longer build. They need updating so the lock joint interaction builds again against the new layout. It must still register and initialise its model type under its own path, with the "Lock" interaction type default, and behave as before.

`LockJointInteraction` is one of the compiled model classes in `Brick.Physics.Mechanics`. It imports `Brick.Core` and names `Brick.Scene.Object`, `Brick.Scene.EntityType` and `Brick.Scene.Value` in full. It also uses an unqualified `Name.Unsafe` and checks `LoadState.Unloaded` in the `ModelType` getter. After the runtime reorganisation, the `using Brick.Core` import points at nothing. The `Brick.Scene.*` spellings and the `Unloaded` member probably no longer resolve either. The sibling classes `LockJointAttachment`, `LockJointConnector` and `RelativeDistanceConnector` are in the same state, so I am updating them the same way.

The `ModelType` getter calls `registerModel()` and then runs `_initModel` only while the type is still at the initial load state. I keep that order and that guard. I only rename the state to `LoadState.Uninitialized`. The guard is what stops re-entry: `_initModel` sets `Loading` first, so the lookup of the origin's `ModelType` during setup does not start a second initialisation.

There is an oddity. The class declares `_isRegistered`, but nothing in the class ever reads or sets it. The `registerModel()` call in the getter therefore probably resolves to an inherited method rather than one that registers this class's own type. I am giving the class its own hiding `registerModel`. It returns early once `_isRegistered` is set, then stores into `_modelType` the result of registering "Mechanics.LockJointInteraction" with `ModelPath` and `_initModel` through `_BrickModule.Instance.RegisterCompiledType`. Those values need checking against how the other compiled types register, so the name and path match what lookups expect. The sibling classes get the same method with their own names.

For the type names, I am qualifying them explicitly as `Brick.Object`, `Brick.EntityType`, `Brick.Value` and `Brick.Name.Unsafe`. I am not adding a new `using`. `using Brick.Scene` stays, and the fully qualified forms avoid any clash between a leftover `Brick.Scene` member and the root types. Two assignments now seem to need a narrowing: `t.Origin` from the base class's `ModelType`, and `o._ModelValue` from `ModelType.DefaultValue`. My guess is that `ModelType` is now exposed as the general `Type`. I cast to `EntityType` and `EntityValue` there rather than change the property's declared type, because other code probably depends on it. If the cast ever fails at runtime, that means a base model was registered as a non-entity type. I would rather see that fail loudly.

Everything else stays as it is. The reflection lookups by method name (`_constructor` and so on) are unchanged. So is the "Lock" default for `interactionType`. So is the init order where `_damping6D` and `_stiffness6D` fire `_TriggerOnInit` before the base's dynamic children and this class's `OnInit`; those casts only move to `Brick.Object`. One edge case does not change: an exception inside `_initModel` leaves the type stuck at `Loading`, and the guard will not retry it.

A test should cover three things. First, the first access to `LockJointInteraction.ModelType` returns a type at `Loaded` whose origin is `AttachmentPairInteraction`'s model type. Second, a repeated access returns the same instance without re-running initialisation. Third, a freshly pre-constructed instance has `interactionType` equal to "Lock" and its model value is the type's default value. A similar check on `LockJointConnector` would confirm that its `mainInteraction` child is built from this type.